The update repository in the map-update client fails badly when the core service misbehaves. If the service call that starts a device update check, or the one that reads its retrieval status, throws because the service is unavailable or the call failed, the exception escapes instead of being logged and reported as a failed check. A failed garage content retrieval is processed as if it had succeeded. Event handlers on old operation queues stay attached after the device changes, and the UI is not told when map and software status is reloaded. Failures should show as CheckFailed, and state should stay consistent.

Today the refresh loop calls m_service.BeginRetrievingDeviceUpdatesFromServer for every known device without any protection. The comment there says requests go out for all devices, not only the current one. So one device whose call throws CoreServiceCallFailedException or CoreServiceUnavailableException aborts the whole loop. The remaining devices never get a request, and the code after the loop never runs, including the explicit move to idle when no devices are attached. I want each call wrapped on its own, so that a failure for one unit is logged with its UnitID and the loop continues. I catch those two exception types only. Anything else is probably a real bug and should still surface.

LoadUpdates(IClientDevice) has the same weakness. It calls GetDeviceUpdateRetrievalStatus directly, and its callers assign the result to MapAndSoftwareStatus. Rather than guard every call site, I catch the two service exceptions inside LoadUpdates, log them, and return UpdateStatus.CheckFailed. Callers then get a status instead of an exception, and the UI can show a failed check rather than freezing on a stale state. The overload that takes the error list stays as it is.

ServiceOnGarageContentRetrievalFinished receives a CoreException but ignores it and goes straight to m_service.GetGarageContent(). When error is non-null, that content is probably stale or empty. So I log the error, set GarageStatus to CheckFailed, and return before touching the cached garage updates.

Next, the queue handling. When the state is reset under m_lock, CurrentQueue is set to null, but its OperationsFinished, QueueChanged and OperationComplete handlers stay attached. The old queue can keep firing into this repository and change state for a device that is no longer current. I detach all three before clearing. In the path where m_opRepo.GetOperationQueue returns null for a device, the code returns QueueStatus.Idle and leaves CurrentQueue, CurrentOperation and RunningOperations pointing at the previous device's queue. There I do the same detach and reset under m_opLock before returning Idle. I should check that m_opLock, not m_lock, is the lock that guards these properties elsewhere. I also need to look at whether detaching a handler that was never attached is harmless. For normal .NET events it is.

Two places set MapAndSoftwareStatus = LoadUpdates(...) without raising NotifyMapAndSoftwareChanged(): the branch that reloads when the cached update list differs, and the handler that reloads for m_deviceRepo.CurrentDevice. Listeners never learn the update list changed. I add the notification after each assignment. I need to confirm that the status setter does not already notify, or the event would fire twice.

Tests should cover these cases:
- BeginRetrievingDeviceUpdatesFromServer throws for the first of two devices, and the second device is still requested.
- GetDeviceUpdateRetrievalStatus throws, and MapAndSoftwareStatus becomes CheckFailed.
- Garage retrieval finishes with an error, GarageStatus is CheckFailed, and GetGarageContent is not called.
- After switching to a device with no queue, events raised by the old queue no longer affect the repository, and CurrentQueue is null.
- A reload from a changed update list raises the map-and-software notification.